Policy functions supplied from an added assembly have to be synchronous today. If a function returns Task<T>, such as one that looks up a limit asynchronously, it does not bind to a declared ALFA signature expecting T. Even if it did, evaluation would see a task of a task. Async implementations should be accepted and checked against their result type. Their results should flow into decisions just as synchronous ones do.

AddStaticExecutionFunction currently defines the static entry as returning futureType.MakeGenericType(returnType). It builds the adapter with Newobj and calls the base type's Execute. When the target itself returns Task<T>, that yields Task<Task<T>>, which the evaluator can't consume as a T. I'll detect a generic returnType whose definition equals futureType. In that case I'll declare the entry as returning returnType directly and, after Execute, call TaskExtensions.Unwrap<T>. I pick the generic overload by name with IsGenericMethod, then MakeGenericMethod with the inner argument. I keep the existing adapter/Execute path rather than special-casing async targets, so argument awaiting is unchanged. Unwrap composes cleanly on top.

The resolver also needs to check a Task<T> implementation against the declared T. Otherwise the binding fails before the builder ever runs, so PolicyFunctionResolver strips Task<> before VerifyArgumentMatch. Plain non-generic Task isn't handled and probably shouldn't be. Tests should mix a sync and an async function in one condition and cover permit/deny by role and amount. They should also keep the not-found, no-matching-signature and ambiguous error messages intact.